A player's saved coin balance gets thrown away every time the coin manager is built. The remote starting coin amount replaces it, so coins earned or spent in earlier sessions are lost. A saved balance should survive. The remote starting amount should only seed a new record.

Right now the CoinManager constructor calls LoadOrCreateData first. After the sound setup it assigns _balance from RemoteValues.Instance.GetValue(StartingCoinAmount), and the existing comment even admits this overwrites any balance just loaded. _coinDisplay is then taken from Balance, so the display shows the remote amount as well. I want to move the remote assignment ahead of LoadOrCreateData. That way a freshly created record is probably saved with the starting amount, and a loaded balance replaces it. I'd rather reorder than add a "was anything loaded?" flag, because the create path likely saves whatever _balance already holds. I still need to check that LoadOrCreateData really writes _balance in both branches and doesn't reset it first.

_coinDisplay is still read from Balance after loading, so it will reflect the saved value. A test should cover two cases. With a saved record holding a non-default balance, a new CoinManager reports that balance. With no record, it reports the remote starting amount.